In the radial stiffener weld calculation, the local delegates that compute the offset angle, add or subtract that offset, the hypotenuse and the Y and Z distances have opaque three-letter names (Aea, Bea, Beo, Bad, Bcs, Bce). Anyone checking the weld geometry has to look up every name before a DistToY or DistToZ expression makes sense, and the explanatory comment refers to these names as well. Give them descriptive names that say what each one computes, so the geometry can be reviewed directly. The numbers produced must not change.

Before the stiffener loop, the method binds six local delegates. One is the cached OffsetAngle. Two are closure.AddOffset and closure.SubtractOffset. The other three are the cached Hypotenuse, DistanceZ and DistanceY. Each is then called through a short, meaningless alias. For example, W is set to Bad(HalfWeb, StifMid). The first horizontal weld's DistToY is Bce(dBrojacPloca, closure.gamma) plus Bce(W, Bea(Aea(HalfWeb, W))), and the second weld swaps Bea for Beo. The logic is fine. The problem is that the aliases hide it. To see that Bcs is the Z distance and Bce the Y distance, you have to go back to the declarations, and that is an easy place to mix them up while checking a formula.

The cleanest fix is to rename each local after the function it holds: offsetAngle, addOffset, subtractOffset, hypotenuse, distanceZ, distanceY. Camel case follows the usual convention for locals and avoids clashing with the method names on the right-hand side. I considered dropping the locals and calling OffsetAngle, closure.AddOffset and the rest directly. I won't, because the cachedX ?? (cachedX = X) pattern exists so that each delegate is created once and reused. Calling a method group directly at each use would at least change delegate handling. Keeping the locals and only renaming them leaves behaviour exactly as it is.

Every call site in the loop has to follow the rename. That covers W, and DistToY and DistToZ for both horizontal welds. The comment explaining that the two welds differ only in which function turns the offset angle names Bea and Beo, so it should now name addOffset and subtractOffset. Other code in the method further down may also use these aliases. I need to check for that so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss.

Some things stay exactly as they are. The assignments into cachedOffsetAngle, cachedHypotenuse, cachedDistanceZ and cachedDistanceY are unchanged, as is the argument order at each call. The status classification is untouched. Alfa strictly between π/2 and 1.5π is Negative, strictly below π/2 or above 1.5π is Positive, and exactly π/2 or 1.5π is Inert. The SizeY and SizeZ choices based on closure.gamma compared with π/4 also stay the same. I must watch for one slip in particular: swapping distanceY and distanceZ at a call site. That would still compile but would silently move welds.

A regression test should pin the computed weld segments for a fixed column and stiffener layout. It should check DistToY, DistToZ, SizeY, SizeZ, Angle and status for each segment, before and after the rename. The layout should put stiffeners at several angles, including one exactly at π/2 so the Inert branch is exercised. It should also include angles on both sides of π/4, so a mix-up between the Y and Z distances or between the add and subtract offsets would change the output.

This is purely a readability change with no functional effect. The risk is limited to mistakes in the substitution, and comparing the segment list against known values covers that fully.